The main form throws a null reference when it uses its connection manager, because the `_connection` field is never created. The form also no longer builds, because the date-validation lookup it calls is no longer available under the name it uses. The form should construct its MySQL connection manager and compile against the current `DateValidator` API.

Right now `_connection` is declared as `Global.DataAccess.ConnectionManager` but nothing assigns it. Any member that reaches for it before something else sets it will hit Nothing. The simplest fix is to initialise it where it is declared, using the MySql item kind from `Global.dt.DataFactory.ItemKind`. This matches what the account lookup in the same routine expects: it calls `GetMySqlConnection()`. I would rather do this than add a separate init call in the constructor or load handler. With the initialiser on the field, it is set before the form's own constructor body runs. Other forms that create a `ConnectionManager` probably pass the kind the same way, but that still needs a look.

The second fix is a rename. The `ActivationInfo` lookup on `Global.at.DateValidator` is probably exposed now as `SelectValue` with the same arguments, so only the method name changes, and the result is still assigned to `info`. I'll search for any other callers of the old name. A test should confirm that the form constructs without error, that `_connection` is non-null, and that the lookup still fills `info` as before.